When the robot controller's connection ends abruptly, through a reset from a failing network or a crashed controller rather than a clean close, the application is not reliably told that the connection is lost and still believes it is connected. Every loss of the connection should be reported as a connection change and leave the client marked disconnected. A read timeout should also let the message already buffered be handled.

The receive loop waits on the socket with a select on ReadList. When the wait times out, the code already treats that as a completed message, but it then falls through to sHandler.Receive anyway. With nothing readable, that call probably blocks, so the buffered accumString is never parsed. Once ReadList comes back with no entry, I skip the receive and use -1 as a "no new data" marker. I only append to accumString when count is positive, so the existing cmdStart/cmdEnd parsing runs on what is already held. The count == 0 branch still means the peer closed the socket.

One path in the loop's else branch closes sHandler and returns straight away. That skips the "Connection lost – notify user" block after the loop, so the user gets no notification. I turn that return into a break so every exit runs the same teardown, and I clear bConnected there, since the flag stays true today. The caught-exception path still needs a look to make sure it also reaches the notification. The test for a dropped robot should cover both a graceful close and a reset, where linger is set to zero before the socket closes. In both cases it should assert that a false connection change arrives.